After a successful login, the on-going-call notification is sent fire-and-forget. If the notification call fails, the error never reaches the login handler's catch block and so never gets its logging. The login response also returns without waiting for the notification to finish. Notification failures should be caught and logged like the rest of the login flow, and login should return only after the notification completes.

Right now NotifyOnGoingCall is declared async void. An exception thrown after its first await escapes the try around the call in the login action. The caller also cannot wait for it. The method is not really asynchronous anyway: it blocks on GetAsync(...).Result and only awaits ReadAsAsync. The HttpClient and the HttpResponseMessage are never disposed either. I am making it a plain synchronous void method and reading the body with .Result as well. That way the call finishes before loginResult is returned, and any exception, including a failed request or a parse error, lands in the existing catch, which I expect logs it.

I considered returning a Task and awaiting it instead. That would mean making the login action async and changing its signature and callers, which is a wider change. Since the method already blocks, staying synchronous is the smaller step. Blocking on .Result can wrap exceptions in AggregateException, and it carries the usual deadlock risk under a synchronization context, so the catch should still log something useful. I am also adding using declarations for the client and the response, and updating the comment at the call site. A test should check that a notification failure during an authenticated login goes through the catch path rather than going unobserved.